The short-notes menu handlers for Open, Save, Save As and Email fail to build. They still reach the file manager, the new-short-note dialog and the e-mail client dialog through the old sub-namespaces ALVAZA.Interfaces_FORMS and ALVAZA.Controls_USER. Those dialog classes now sit directly in the ALVAZA namespace, alongside the other types being added there. Until the references point at the right place, the project does not compile and none of these menu items can be used. Behaviour should stay exactly as it is: same constructor arguments, same dialogs, shown the same way.

This control's menu handlers open three dialogs. lmenuItemOpen_Click builds a file manager with the argument 3 and the main window, then calls Show on it. The Save, Save As and close-style handlers build a new-short-note dialog and call ShowDialog. The Save and close handlers only do this while TcHandlerShortNotes reports the current file name as "Untitled". lmenuItemEmail_Click builds an e-mail client dialog on the current file path and shows it modally over lobjMainWindow. Every one of these types is written fully qualified, through ALVAZA.Interfaces_FORMS or ALVAZA.Controls_USER. Because the classes are declared in plain ALVAZA, like the new TcAboutDlg, ViewFileDlg and TcGlobalState, those qualified names no longer resolve.

The fix is to requalify each reference as ALVAZA.TcFileManage, ALVAZA.TcNewShortNote and ALVAZA.TcEmailClientDialog. I considered adding using directives or trimming the names down to the bare class names. This file's own namespace, ALVAZA.Interfaces_CONTROLS, nests inside ALVAZA, so bare names would probably resolve too. I keep the full qualification anyway. It matches how the handlers are already written, keeps the edit narrow, and guards against a same-named type in the nested namespace shadowing them. The new-short-note dialog appears in three handlers, and each occurrence spans both the declaration and the construction, so I must catch every one. A single stale name still breaks the build.

Nothing about the calls changes. TcFileManage still takes 3 and lobjMainWindow. TcEmailClientDialog still takes _CurrentFilePath. TcNewShortNote still has no constructor arguments. Show versus ShowDialog stays as it is. The Save As flow still calls tcSaveBook and clears _IsSaveNeeded after the dialog. The "Untitled" recheck after the dialog is untouched. I still need to confirm that these three classes really are declared in ALVAZA with the same constructor signatures. I also need to search the rest of the project for remaining Interfaces_FORMS or Controls_USER qualifiers, since other controls probably open the same dialogs.

The main check is a clean compile. Beyond that, I should exercise each menu item. Open should bring up the file manager in mode 3. Save on an "Untitled" book should prompt for a name, while Save on a named book should not. Save As should always prompt and then save. Email should open the client dialog on the current file, modal to the main window.